The payment-method setup form no longer compiles. The behaviour enum has been renamed: `ComportementReglement.Monnaie` is now `Devise` and `Carte` is now `CarteCredit`. The form has to go on saving and loading the currency and card behaviours exactly as before, so payment methods are set up correctly.

The form writes the behaviour when it saves. If `vCheckBoxMonnaie` is checked, it stores the chosen currency number and sets the behaviour to the currency value. Otherwise it clears the currency number and sets the card value when `vCarte` is checked, or 0 when it is not. When it loads, it compares `GetReglementTypeReglement()`, cast to int, with the card enum value to decide whether to tick `vCarte`. All three places use the old member names `Monnaie` and `Carte`, which the enum no longer has. The fix is to use `Devise` and `CarteCredit` and to leave the logic alone. I am not adding an int alias or a shim, because that would hide the rename. The designer's search control also follows a table-name change to `Monnaie`.

The load check compares numbers, so it only behaves the same if `CarteCredit` keeps the integer value that `Carte` had. Saved data depends on the currency value staying the same too. I still need to confirm both in the enum. Tests should save and reload a currency method and a card method, and should cover the case where neither box is ticked and the behaviour is stored as 0.